Unlinking an Outlook folder from a document-management location can corrupt the folder's data or its name. The filing-location list is edited by treating the link identifier as a pattern. So an identifier with special characters can fail or match the wrong thing, and one that is a substring of another entry can strip part of that entry. Removing the naming-convention suffix also cuts characters from the end of the folder name even when the suffix is not there, which mangles the name. Only the exact link entry should be removed, and a folder name should be trimmed only when it really ends with the suffix.

Today, when a link is removed, strfilLocation is cleaned in three regex passes. The first replaces findContent followed by a comma with a space. The second replaces bare findContent with a space. The third strips all spaces. findContent goes straight into Regex.Replace, so a database name or id with characters like ".", "+", "(" or "$" is read as regex syntax and can either throw or match unrelated text. Nothing anchors the match to an entry either. Removing "A!1" from "BA!1,A!12" would eat pieces of both neighbours. The comment above even admits the string is used as a pattern.

I'll pass findContent through Regex.Escape so it matches literally. Each match has to start at an entry boundary, which is the start of the string, a comma, or a space left by an earlier pass. I'll express that with the lookbehind (?<![^, ]). The bare pass also needs the lookahead (?![^, ]) so it can't stop partway into a longer entry. I could split on commas, filter, and rejoin instead, but that would change how the existing space trick and the final space-stripping behave. Keeping the same three-pass shape and tightening only the patterns changes less, and IgnoreCase stays as before.

For folder names, the first branch tests pOutlookFolder.Name.Contains(resultSuffixLength) and then cuts exactly that many characters from the end. Its own comment notes that it assumes the suffix sits at the end. If the suffix appears in the middle, the wrong characters are removed. Switching to EndsWith makes the test match the cut, and then the comment can go. The second path, in the mailbox check, cuts suffixString.Length characters with no test at all. That can mangle a name without the suffix, or throw if the name is shorter than the suffix. I'll guard it with EndsWith as well, while SetCustomIcon(null) still runs unconditionally.

Tests should pin down several cases. Removing the first, middle, last, and only entry from a list. An identifier containing regex metacharacters. An identifier that is a prefix or suffix of another entry, which must stay intact. Case-insensitive removal. A folder whose name contains the suffix but not at the end, which should stay unchanged. A short name without the suffix in the second path, which should neither throw nor change.